The names inside `getRegistryValue` mislead anyone reading it. The base path variable is called `CurrentEnumCOMNCKeyPath`, but it points at the USB enumeration key. The fallback sub-key is called `MI_01`, yet it has no interface suffix at all: it is the plain VID/PID/serial path. Someone maintaining the COM-port lookup could easily think a second interface is being queried. The variables should be renamed so they say what they hold. Behaviour stays exactly the same.

Right now `getRegistryValue` builds a base string `CurrentEnumCOMNCKeyPath` under `SYSTEM\CurrentControlSet\Enum\USB\`. It then builds two relative paths. `MI_00` is the `&Mi_00` interface key with a `_00`-suffixed serial. `MI_01` is just `VID_..&PID_..\serial\Device Parameters\`, with no interface marker. The method clears `registryValue`, reads `PortName` from the `MI_00` path, and if that returns null it reads from the `MI_01` path. In the catch block it retries the `MI_01` path inside its own try, and ignores any failure there. The name `MI_01` suggests interface 01, which is wrong: that key is the non-composite device entry. The base name mentions COM and NC, but the path only mentions USB.

I'll rename the base to `UsbEnumKeyPath` and the fallback to `MI_NONE`. `MI_NONE` mirrors the existing `MI_00` style while stating that no interface suffix is present. I'm not rebuilding the strings or restructuring the fallback, because this is only about clarity.

All three uses of the base path and both uses of `MI_01` have to change together: the primary read, the null fallback, and the read inside the catch. The string values stay identical, so lookup order and null handling don't move. Both variables are locals, so nothing outside the method should break. A test, if anyone adds one, should check that the composite key is tried first and that the plain key is used when the composite one has no value.